When loading pre/post test questions, a server response with a "fail" status is only logged, and the loading panel stays up forever. A generic network error also never brings up the offline retry panel, unlike a time-out or being offline. Users get stuck with no way to recover. Both cases should show the retry warning so the user can try again.

In the GETQuestion response handler, a SUCCESS status whose JSON contains "status":"fail" only calls Debug.Log, so nothing dismisses the loading panel or offers a retry. In the non-success branch, the third else-if checks FAILED_WITH_OFFLINE a second time. That is a copy-paste slip: the branch can never fire, so FAILED_WITH_ERROR falls through to the generic message box alone, without StopGETAndOnWarning. I am fixing both paths and reusing StopGETAndOnWarning, because the time-out and offline cases already use it to stop the request and show the retry panel. Adding a new panel or a special message for server failures would be more than this needs.

The success check still matches the exact "status":"success" text, so a response with extra spacing in the JSON still matches neither branch. I am leaving that as it is and keeping the comments accurate about it.

A test should check three things. A "fail" JSON must trigger the retry warning. FAILED_WITH_ERROR must trigger it and still show the generic message box. Time-out and offline must behave as before.